Several HS and EVDO composers in Refinement.Shared are supposed to react when equipment disconnects, which marks their values out of context. Their declared composer dependency and their receive filter name the EquipmentInformation identity, while the element they actually receive is an EquipmentDisconnect. They need to be keyed to the EquipmentDisconnect identity so that disconnects are routed to them and handled consistently.

At present HsTransportBlockSizeCountComposer declares a ComposerDependency on EquipmentInformation. In OnActivate it builds a Choice that receives InfoElement.EquipmentDisconnect, but the predicate only accepts elements where IsInformationElement(EquipmentInformation) holds. The type and the identity disagree. The dependency attribute probably determines which elements the composer is wired to, so the disconnect stream may never reach it. Even if it does, the filter is checking for the wrong identity, and that is probably why OnEquipmentDisconnect cannot be relied on to fire. The HsTransportBlockSize branch is fine and should not change.

The fix is to use EquipmentDisconnect both in the dependency attribute and in the receive predicate. Both have to change together, because a mismatch between them would leave the composer either unsubscribed or filtering everything out. I could loosen the predicate instead, but that would hide the wiring error rather than correct it. The same pattern is copied into the sibling composers: HsTransportBlockSizeComposer, HsTransportBlockCountCurrentComposer, HsQpskRateComposer, HsPdschNumberOfCodesComposer, EvdoPowerRatioAuxPilotComposer and the accumulated-count composer. They all need the identical correction, and their doc comments that say "equipment information" need to follow. Any remaining references to EquipmentInformation that sit beside EquipmentDisconnect still need a search. A test should feed an EquipmentDisconnect element carrying the EquipmentDisconnect identity and assert that OnEquipmentDisconnect runs while HsTransportBlockSize handling continues to work.